Looking up a tile by pixel position gives wrong results for points just left of or above the map. A small negative coordinate such as x = -10 reads column 0's tile, as if it were inside the map. Points outside the map should be treated as outside, so edge checks don't see phantom tiles.

The lookup converts pixel coordinates to cells with plain integer division, x / _TileWidth and y / _TileHeight. C# integer division truncates toward zero, so anything from -1 to -(_TileWidth - 1) maps to column 0 and lands on the first column's tile. Only at -_TileWidth and beyond does the result go negative. Rounding down instead gives -1 for those values, so the cell index correctly falls outside the grid. Whatever GetTileValue does with a negative column is what those points will now get; I still need to check that it handles out-of-range cells rather than indexing past an array.

I could special-case x < 0 or y < 0, but a floor-based conversion is uniform and matches the existing comment's model of "which cell contains this pixel". Casting to double and using Math.Floor is exact for int-range values. Positive results are unchanged, so x 70 with 32-pixel tiles is still column 2. The negative layer index stays unguarded. Tests should pin x = -1 and y = -1 to the out-of-map result, x = 0 and 31 to column 0, and 70 to column 2.